When a supplier invoice is registered against purchase orders, the match between the invoice, the orders and the receipts does not run. An invoice that differs from what was received shows no differences until someone triggers "Recalcular" by hand. Registering the invoice should itself produce the up-to-date financial state and differences for each order, and it should do so only when the registration succeeds.

Right now the registration builds the invoice and its lines, moves each order from Pendiente to Facturada with an audit entry, and commits inside Helpers.TransaccionResiliente.EjecutarAsync. It sets recalcular = true just before returning the new invoice id, and that is all. Nothing acts on the flag, so the order's EstadoFinanciero and Diferencias stay stale until a manual recalculation. The fix is to run RecalcularInterno for each order once the transactional call has returned, and only if recalcular is true. That way a failure or rollback never triggers a recalculation against data that was not committed.

I keep the recalculation out of the transaction lambda on purpose. The execution strategy may retry the lambda, and the match should not be part of the unit that gets rolled back or repeated. So I capture the lambda's result in a variable, loop over ordenIds, calling RecalcularInterno(ordenId, sesion, devolverDetalle: false) since the response is still just the Guid, and then return that result. The header comment needs updating too. A test should receive 10 screws, invoice 8, and check that the order detail reports ConDiferencias with a Pendiente difference for that product, with no separate Recalcular call.